GetCommonAttribValuesForSelectedAsync does not return the common attribute values of the current selection. It returns only a status, OK or UserCancel, and never fills in the values. Callers that ask for the attributes shared by the selected entities get nothing usable. The method should return the same result GetCommonAttribValuesAsync gives for those entities, and it should still honour the cancel token and timeout.

The current method declares a local `common` array but never assigns it, so every worker that finds a connection calls `AndCommonAttribValues(null)`. The worker switches on each item, getting a connection from an `EntitiesFactoryCad` or using a `DBConnection` directly. That work runs over every item in `items`, not over the selected entities. The result object is built with only `Result` set, and nothing from the workers is copied into it. Cancellation is checked only while tasks are being started, so tasks already running go to the end. Any exception is only logged, and the result object is returned with whatever `Result` it holds at that point. In short, the method is a status-only stub.

Instead of repairing this parallel path, I'll gather the selected entity IDs with `GetAllSelected` into a list and delegate to `GetCommonAttribValuesAsync(selected, token, timeout_sec)`. That method already computes common values for a list of entities. Reusing it keeps one implementation, and it probably handles `request_start`/`request_end` and cancellation itself, but I still need to check that. Edge case: an empty selection goes straight through, so I need to confirm how `GetCommonAttribValuesAsync` handles an empty list. A test should check that the returned values for a known selection match a direct call with the same IDs, and that a cancelled token still yields UserCancel.